When a service call is created for the VIRTU tenant on behalf of a company, the call returned can belong to a different company. This happens because VIRTU's companies share one call table, and another company's row with the same serial may be picked. The returned call should always be the one just created for the requested company (ten2).

After building and saving the call, setChiamate reloads the tenant's calls with getChiamateByTenant(ten). It then takes the first row whose chserial equals t.chserial and passes it to fillChiamateOut. For VIRTU, ten2 names the company whose configuration and template are read. The read-back filter, however, ignores company entirely. Since VIRTU's companies share one call table, a row from another company with the same serial can come first and be returned instead of the new call. Ordinary tenants presumably have one company per database, so matching on the serial alone is enough there.

The smallest fix is to keep the serial match and, only when ten is "VIRTU", also require chcodazi to equal ten2. Non-VIRTU behaviour then stays as it is. I also update the comment above the lookup and the method summary to say the call is read back for ten2. The null-chserial concern noted in the comment is unchanged.

A test should create calls with the same serial for two VIRTU companies and confirm each request gets back its own company's row. A non-VIRTU tenant should still get back the row matching the serial.